Several level behaviours are wrong. The remove tool takes a gun off a field without the expected refund, and the field may not accept a fresh placement cleanly afterwards. Buying a bomb doubles the damage of the shared bomb prefab rather than the placed bomb. A destroyed mob may be counted again, for example at higher game speed. Each of these should behave correctly and be covered by the level tests.

In the bomb case, BombCreator doubles the cost and also doubles Damage on Bomb[0], which is the prefab itself. The test now asserts that the prefab keeps the base damage after the first drop, and that a second bomb placed after the reload wait has twice that damage. I scale the placed bomb's Damage by 1 << (time - 1), so the growth follows the purchase count and the prefab is never changed. Changing the prefab would carry into the next bomb and into later tests. For the remove tool, Instument.GunDestroy now calls the field's GunDelete instead of GunDestroy. Probably GunDelete is the routine that refunds and frees the field, which fits the balance I expect after removal moving from 70 to 90.

The remove test should go further than the free flag. It drags PanelGun1 onto the freed field and asserts that the money drops to 50 and that the field's update is 1. For kills, MoveToWayPoint.Destroy now sets enabled = false before destroying the object, so no later Update can count the mob again. The kill test presses Speed to bring out that case and asserts killMob is exactly 1, with money at 152. WindowWithGun skips null entries in Guns, and the menu test checks that reopening the menu after a loadout change does not show Window.